Several local variables in this service have cryptic or misspelled names that make the code hard to read. Examples are `requiredAr`, which holds the resolved input variables for a method call, and `newAr`, which wraps the business entity for dynamic evaluation. Similar abbreviations and typos exist across the Silver services: `cps`, `pdfgs`, `slf`, `userActiveActionHanlders` and `supressNotification`. I'd like these renamed to descriptive, correctly spelled names so readers can tell at a glance what each value holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In `RunMethodCaller<T>`, the list returned by `MethodInputResolver.Resolve` is stored in `requiredAr` and then passed to `actionService.RunMethodAction`. Two other blocks handle the "dynamic" identifier type and the "dynamic" default value type. Each creates a `BaseAction` and builds an `ActionVariable` named `newAr` that wraps the business entity as `ThisEntity`. It adds that to `action.LocalVariables` and evaluates a computed `SilverParameter` through `valueEvaluatorService.GetParameterValue`. The "Ar" suffix is unclear. Nothing in these variables' types or uses explains it, so a reader has to trace each one to learn what it holds.

I'll rename `requiredAr` to `requiredVariables`, since it is the list of `ActionVariable` inputs the method needs. I'll rename `newAr` to `entityVariable`, because its whole job is to expose the entity to the evaluator. In the other services I'll apply the same treatment:
- the PDF convertor's `cps`, `pdfgs` and `resultms` become `pdfSettings`, `pdfGeneratorSettings` and `pdfStream`
- the lookup's `slf` becomes `lookupFilters`
- the typos `userActiveActionHanlders` and `supress*` get fixed

I'm keeping everything else as it is: the fully qualified `Silver.Models.Actions` type names, the formatting, and the duplicated dynamic-evaluation blocks. Pulling the two blocks into a helper would be tempting, but it changes structure, and this task is only about names. That can be a separate change.

The only risk is a missed reference that leaves code calling an old name, which the compiler would catch. I also need to watch for shadowing, so that no new name collides with an existing local or field in the same scope. `entityVariable` appears in two separate `if` blocks, so its scopes don't overlap. The `UpdateSbe` parameter rename is private and positional. I should still check for any callers that pass those arguments by name, because those would need updating.

A build is the main check. The existing tests for method callers, dynamic mapping and PDF conversion should keep passing unchanged, since no behaviour moves. No new test is really needed. If anything, a test could confirm that a dynamic identifier still resolves against the entity's properties through `Local:` plus the configuration name.